Function's GetHashCode is inconsistent with its Equals. Equals compares parsed expressions and ignores Name, but the hash is built from Name, the raw function texts and the ranges. Two Function objects that compare equal can therefore hash differently, which breaks hash-based collections and lookups. Equal functions should always produce the same hash.

Right now GetHashCode formats a string from FnType, Name, XFunction, YFunction, ZFunction, AngleMeasurement, RangePhi and RangeTheta, then hashes it. Equals compares parsed expressions rather than texts and ignores Name. So two functions whose texts differ only in spacing, or that have different names, can be equal yet hash differently. That breaks the contract dictionaries and hash sets depend on. The existing comment already admits the mismatch. From that comment I also take it that Equals may not always compare the ranges, though that is worth checking in Equals itself.

I could hash a normalized form of the parsed expressions, but that would mean reproducing Equals' comparison logic exactly, and any drift would bring the bug back. Hashing only FnType and AngleMeasurement, which Equals always compares, is correct by construction. The cost is more collisions, which is acceptable. I still need to confirm that Equals really compares both fields in every branch. A test should build two functions with different names and differently written but equivalent expressions, assert that Equals is true, and assert that the hash codes match.